On Mono the calls list loses its severity traffic-light colours. The row painter fills each row with its severity colour, but the grid then paints its cells over that fill, so a High call looks the same as any other. Rows should show their severity colour on Mono as well, and a selected row should keep its selection colour. Analysts use these colours to pick out urgent calls at a glance. The calls-list test should also check that a newly logged High call is actually drawn in red.

Today the RowPrePaint handler in ContCalls fills the row bounds with the severity brush and paints the header. It then sets PaintParts without Background, on the idea that the cells will leave the fill alone. Mono's DataGridView does not honour that. Its cells paint over the fill, so the colour never shows. The fix I want works through the grid instead of around it. I'll set the row's DefaultCellStyle.BackColor to the brush colour before disposing the brush, and add Background back to PaintParts. The cells then paint the severity colour themselves. SelectionBackground stays in the parts, so a selected row should still show its selection colour and not the severity colour. I'll keep the FillRectangle as it is; it is harmless where the cells already paint the same colour.

Setting a row style inside a paint handler may trigger another repaint. It only assigns the same colour each time, so I expect it to settle, but it is worth a look. The surrounding Try/Catch still covers painting before Load_Severites has filled the arrays.

For the test, the row inserted before the refresh gets SeverityID 3, the High severity, instead of 1. That gives the refreshed call a distinct colour. The test finds that row by its SeverityID cell and clears the selection, since a selected row would show the selection colour. It then draws the grid to a bitmap with DrawToBitmap. It samples a pixel a few pixels in from the right edge of the CallHeading cell, at mid-height, to stay clear of the text. That pixel must equal ARGB (238, 149, 151), High's red. Comparing ToArgb values avoids named-colour equality issues.